The DocumentTests check that the taskbar thumbnail's "New Document" button prompts to save unsaved changes. It clicks that button through PerformClick, and that does not reliably run the form's handler. The test should drive the same handler a real click would, so the prompt is actually checked.

Today the test finds the thumbnail button named "New Document" in F.C1TaskbarButton1.Thumbnail.Buttons and calls PerformClick on it. It then expects the Cancel answer to be consumed, the MainInstruction to read "Do you want to save changes to Untitled?" and the document text to remain "unsaved". Whether PerformClick raises the form's ThumbButtonClick event from inside a test, with no real taskbar, probably depends on the Win7Pack internals. The form's own event wiring still needs a look. I'd rather not rely on it.

So I will call the form's handler C1TaskbarButton1_ThumbButtonClick directly through Ui.Invoke. I pass F.C1TaskbarButton1 as the sender and build a ThumbButtonEventArgs around the same "New Document" button. That way the handler still branches on the real button object. The assertions stay the same. They pin down that the taskbar path raises the same save question as the ribbon, and that Cancel leaves the text alone. Ui.Invoke resolving the handler by name means a rename breaks the test at runtime, not at compile time.